The Fenmerix extensions still import the old presentation patterns and legacy view namespaces. The layouting and view-activity code is being reorganized, so those namespaces are no longer what the extensions should depend on. The extensions should build against the reorganized layouting types without pulling in the retired pattern and view namespaces.

This extensions file in velneNex.Fenmerix.Extensions imports velneNex.Fenmerix.Patterns.Legacy.Views, velneNex.Fenmerix.Patterns.Views, velneNex.Fenmerix.Presentation.Controls and velneNex.Fenmerix.Presentation.Patterns. The layouting types it relies on now come from Fenmerix.Activities.Layouting, Fenmerix.Activities and the Presentation.Light and Concurrency namespaces, and those imports stay. The old ones are leftovers. They probably refer to namespaces that are being retired, and in that case they would break the build once the types are gone. I drop them rather than keep aliases. A sibling extension has to move from LayoutedState.Undetermined to LayoutedState.None, so the old state vocabulary is going away too.

I still need to check that nothing in the file uses a type that only those removed namespaces provided, such as a control or a pattern view. The compile is the real test here. I also have to make sure the other extension files drop their matching imports, and that any test fixing the state of a missing view expects None.